The block-slam animation script keeps its two spawned rivets in fields called dummy and dummy2. The names say nothing about what the objects are or how they relate, and the mutual-attraction setup (each rivet's Gravity pointing at the other) is hard to follow when read as "dummy attracts dummy2". The catch animation script uses the same opaque pair of names for the same roles. I want both rivets in this script named for what they are, the first and second rivet of a pair, so the code and its comments read clearly. Behaviour must not change.

Right now ANIM_block_slam declares two private GameObject fields, dummy and dummy2. In the first aim branch it instantiates rivetExemplar into dummy, places it at the raycast hit point facing the hit normal, adds a FixedJoint connected to the hit collider's Rigidbody, and sets the Projectile's rivetedObject to block and connected to true. It also sets Gravity.mobile to true and makes the BoxCollider a trigger. In the second branch it does the same for dummy2, without rivetedObject or mobile, then points each rivet's Gravity.attractedTo at the other and turns both on.

Nothing here is broken in behaviour. The problem is readability. "dummy" suggests a throwaway placeholder, but these are real rivets that persist in the scene and are wired together. Someone reading "dummy2.GetComponent<Gravity>().attractedTo = dummy" has to reconstruct from context that this links the second rivet to the first. The names should carry that meaning: firstRivet is the one attached to the block, and secondRivet is the one on the surface found by casting away from the block.

I could introduce a small helper to build a rivet and cut the duplication between the two branches. The repeated Instantiate/position/rotation/FixedJoint sequence invites that. But the two branches differ in small ways: only the first sets rivetedObject and Gravity.mobile. Folding them together would mix a behaviour-sensitive refactor into what should be a pure rename. I'm keeping this to renaming the fields and every use of them, so the change is easy to review and has no runtime effect. ANIM_PlayCatch has the identical dummy/dummy2 pair in the same roles, so it gets the same names, which keeps the two scripts consistent.

Because these are private fields, the rename cannot break serialized scene data or other scripts that reach in by name. Unity does not serialize private fields without an attribute, and nothing outside the class can reference them. Still, I'll probably search the project for any leftover reference to dummy in these two classes, including string-based lookups, though I expect none. The comment at the end of the second branch mentions dummy by name. It says lookTarget stays false, so later presses rerun that branch and relink dummy to a new rivet. That comment has to say firstRivet, or it will point at a name that no longer exists. What that comment describes is a separate issue worth a look on its own, and this rename does nothing to fix it.

The ordering stays exactly as it is. Both rivets are fully configured before attractedTo is set and Gravity is switched on, and the raycasts and lookRotation updates around them are unchanged. The "a dire mistake indeed, for the fixed rope" comment on Gravity.mobile is unclear to me, but it stays attached to the same line on firstRivet.

For verification, the code should compile with no remaining dummy identifiers in either class. A play-mode check of the block slam should show the same result as before: the first rivet appears on the block and the second on the far surface, they attract each other, and they activate together. If a play-mode test exists for this sequence, it should assert that each rivet's Gravity.attractedTo references the other and that both have on set to true after the second aim.